Several helpers in GameConfig use local names that mislead the reader. In GetRandomSoliderListByRace the list of soldiers is called `icons`. GetHighMagic and GetLowMagic use `group2`/`group3`/`group4` for lists that actually hold magics of levels 1–5. The event paging helper calls its item count `right`. Many getters store a value in a temporary only to return it on the next line. The same kind of cleanup is going on in other classes. I want these methods to read honestly, with names that match their contents and no pointless temporaries, and their behavior must stay exactly the same.

This is a readability pass over GameConfig. Today GetRandomSoliderListByRace fetches GetSoliderListByRace(GetRandomRace()) into a variable named `icons` and copies each element into `list`. The elements are SoliderSysConfig entries, not icons, so anyone reading the loop gets the wrong idea. I'll call it `raceSoliders`. The trimming branch after the copy, which runs when the count is over 10, stays as it is.

The magic helpers are worse. GetHighMagic puts levels 3, 4 and 5 into `group2`, `group3` and `group4`, and GetLowMagic puts levels 1 and 2 into `group2` and `group3`. The names are off by one from the levels and overlap between the two methods. Naming them `level3Magics` through `level5Magics` and `level1Magics`/`level2Magics` makes each variable say what it holds. The ForEach-into-accumulator bodies keep their order, so the result lists come out in the same order as now. I could fold the bodies into AddRange calls, but that changes structure rather than naming, and I'd rather keep this pass purely cosmetic.

In the paging method for game events, `right` is the number of items taken from offset `page * pageSize` and then passed to GetRange. It is capped at `pageSize`, which is 13. `count` matches what GetRange calls that argument. The logic stays identical, including the edge cases. If `page` runs past the end, the computed count goes negative and GetRange throws, exactly as it does today. Fixing that is a separate behavior decision and is out of scope here.

Several getters assign to a temporary and return it on the next line: GetRandomSoliderConfigByLevel, GetRandomSoliderConfig, the quality color lookup, the speed description, the morale/luck description, GetLuckDescByValue and the talent description. Each of these becomes a direct return of the indexed expression. The index clamping above each return is untouched. GetSpeedQualityColor copies `speed` into `index` only to pass it on, so it can call GetQualityColor(speed) directly. GetLuckDescByValue keeps its `value += 3` offset and has no bounds check, same as now. I'm not adding one.

Evaluation order and side effects stay identical. UnityEngine.Random.Range is still called exactly once per call in the random getters, so any seeded sequence consumed by callers is unaffected. None of these locals escape their methods, so no callers need touching. The matching renames in other classes, such as DataManager, UserData and CFPManager, are part of the same effort. They are independent in that none of them depends on anything changing in this file.

A test should pin down that outputs are unchanged. With a fixed Random seed, GetRandomSoliderConfigByLevel and GetRandomSoliderConfig should return the same configs as before. GetHighMagic and GetLowMagic should return the same elements in the same order. The event page for page 1 and for the last partial page should have the same length and contents. The quality, speed, morale/luck and talent lookups should clamp out-of-range indices to the last entry as before.